In the trial-entry section of the main form, double-clicking one of the trial boxes is supposed to copy the current total shown in La_tot into that box. This does nothing today for TB1prova, TB2prova, TB3prova, TB_A2_P1, TB_A2_P2 and TB_A2_P3: the box stays empty or unchanged, so the operator has to retype the total by hand. That is slower and invites typing mistakes. Double-clicking each of these six boxes should fill it with the current total again.

The form has six small handlers, TB1prova_MouseDoubleClick, TB2prova_MouseDoubleClick, TB3prova_DoubleClick and TB_A2_P1/P2/P3_DoubleClick. Each one sets its own box's Text to La_tot.Text. None of them has a Handles clause, though. Unless something elsewhere wires them up with AddHandler, which I still need to check, they are ordinary private subs that nothing calls. My guess is that the clauses were lost when the controls were cut, pasted or renamed in the designer, since that tends to drop Handles clauses without warning. The bodies are fine. They just never run.

The fix I want is a Handles clause on each sub naming its control and the event that matches its signature. For TB1prova and TB2prova that is MouseDoubleClick, because they take MouseEventArgs. The other four take EventArgs, so they get DoubleClick. I keep each sub on the event its parameter types already fit so the signatures don't have to change. I could add AddHandler calls in the form's Load handler, but that splits the wiring away from the handlers and differs from how the rest of a WinForms designer form is usually hooked up. Handles only compiles if these controls are declared WithEvents, which designer-generated fields normally are, but I should confirm it for all six.

Before I add anything I need to search for existing AddHandler calls on these controls. If any exist, a Handles clause would make that handler run twice on each double-click. For a plain copy of La_tot.Text that does no harm, but it is still wrong. To test it, double-click each of the six boxes and check that its text now equals La_tot's current text, including when La_tot is empty.